A captured task signature on the mobile work order client does not record who actually signed it. The signature row should keep the name of the signing user, so the back office can see which person signed each task signature, not just when and by whom the row was created.

MobileTaskSignatureRow currently keeps Created and CreatedBy along with its keys (ExecutionInstanceSeq, MobSignatureLineNo, TaskSeq). Nothing on it stores the person who signed. CreatedBy is probably the logged-in user who made the row, and that is not always the signee. I want a separate nullable string column, ActualSignee. I'll follow the pattern the row already uses: a private field initialised to null, a Column attribute pointing at that field, and a setter that calls SetProperty only when the value differs, so change notification and tracking work the same as for the other columns. I'm not putting it in the unique index, because it describes the signature and does not identify it.

Null has to stay valid, since existing rows and old clients will have no signee. The schema or sync mapping that sends this column to and from the server probably needs updating, and the signature capture screen still has to fill it in. That code needs a look. A test should show that setting ActualSignee raises a "ActualSignee" change notice, that setting the same value again raises none, and that the value round-trips through storage, null included.